Itemized values-name legend items in the chart can come out with the wrong label or key. When a values-name encoding field is defined, the legend should show each point's raw field value as its name. It should not show an aggregated value or an empty one.

When the values-name legend encoding has at least one data field definition, the code reads the first field's value from the point view via `pointView._getAggregateValue` and passes `null` as the aggregate argument. It then turns that value into a string, `valuesName`, which feeds `_ItemizedValuesNameLegendItem._generateKey`. Passing `null` probably doesn't reliably mean "no aggregation". Depending on how `_getAggregateValue` handles a null aggregate, it may fall back to a default aggregate, or it may return nothing. Either way the legend name and key can be wrong.

I'll pass `Aggregate.None` explicitly so the intent is clear: take the value as-is. I'm not adding a separate lookup path, because `_getAggregateValue` already handles the no-aggregate case. I still need to check how it treats `None` when a point holds several rows. A test should define a values-name field and assert that each legend item's name, and therefore its key, equals the field's raw value per point.